The masked statistics quantification engine in ImageViz does not bind its managed field wrappers to the engine's native fields. Its input image, mask image, compute mode and result output need managed counterparts that point at the named unmanaged fields. The engine should follow the same pattern as the other ImageAnalysis quantification engines, so that scripts can set inputs and read statistics results in the same way.

SoMaskedStatisticsQuantification declares m_inImage, m_inMaskImage, m_computeMode and m_outResult. Nothing in this class fills them from the native container, so code that uses them probably finds them unset. I will add a protected unsafe InitializeManagedFields declared with new, matching the pattern I am applying to the sibling engines. It wraps the pointers returned by SoFieldContainer_addField for "inImage", "inMaskImage" and "computeMode" using ConstructorCommand.CreateFromInstance. It builds outResult as an SoImageVizEngineAnalysisOutput of SbStatisticsDetail on this, under the name "outResult", and calls base.InitializeManagedFields last. Because the method hides the base one instead of overriding it, I still need to check where and how it gets invoked. Otherwise it may never run for this type.

I am also moving the file's using directives inside the IXLAVIK.ImageViz namespace block, which is what the Morphometry files get too. That changes how names resolve, for example Fields relative to IXLAVIK.ImageViz, so I need to check that nothing becomes ambiguous after the move. A test should construct the engine and check that each of the four managed fields is non-null and bound to the unmanaged field of the same name. It should also check that outResult produces SbStatisticsDetail results.